If the softphone host receives an incoming INVITE after a Phone instance has been disposed, it still tries to raise the call for that instance. The call should not ring, it should not be accepted, and nothing should throw just because the subject it feeds has already been torn down. A disposed phone should simply stop reacting to incoming calls. This matters because hosts create and dispose phones repeatedly, and stale subscriptions produce spurious calls or errors.

Right now `SubscribeOnIncomingCalls` subscribes to `parser.IncomingCallChanges` and throws away the subscription, so nothing ever tears it down. On top of that, `Dispose` disposes `incomingCallsSubject` before `resources`. An INVITE arriving after disposal therefore still runs the `Do` handler and pushes into a subject that is already disposed. That probably either throws or lets the call go on and get accepted (the "cc" command). My fix is to keep the subscription in a `SerialDisposable` field and add it to `resources` in the constructor. A serial disposable fits because `SubscribeOnIncomingCalls` may run more than once across reconnects. Assigning a new inner disposable drops the previous subscription instead of stacking duplicates. I also swap the order in `Dispose` so `resources` go first and the subject last. That way no upstream notification can reach a disposed subject during teardown.

For the test, I pull the raw UDP INVITE into a `SendInvite` helper shared with the existing incoming-call test. The new test connects, disposes the phone, and sends the invite. It waits with `SpinWait.SpinUntil` until the log shows the prompt "Press a to answer", which proves the INVITE was actually processed, and only then asserts that "<<<cc 1 0" was never logged. Without that wait, the negative assertion could pass just because the packet hadn't arrived yet.